The QuickBooks Desktop integration has no tests covering how it answers capability questions or how its invoice manager behaves on export and mark-as-posted calls. A regression here could go unnoticed: the integration might claim to support methods it does not have, accept the wrong entity, or quietly change its failure messages. Add tests that fix today's behaviour: which invoice methods `IsSupported` reports, which export formats succeed or fail and with what message, and that marking an invoice as posted with an empty id fails clearly.

The existing tests in this class cover the settings file: they write it, read it back, then delete the file and call `QuickBooksDesktopSettings.Reset()`. Nothing checks `QuickBooksDesktopIntegration.IsSupported`, the invoice manager's `Export`, or its `MarkAsPosted`. No other code changes, so the behaviour is already there. I only need to describe it in tests, adding the usings for `NameValueCollection`, `Task`, the exporters and managers namespaces, the enterprise query objects, and `IIntegrationFilter`.

`IsSupported` takes an `IIntegrationFilter`. I plan a small private filter inside the test class rather than a mocking library. It defaults to valid with the entity set to `Entities.INVOICE`, so each case only sets the method name and argument types it cares about. I build the integration with `null` as the first constructor argument and a fresh `QuickBooksDesktopInvoiceManager`. I assume `IsSupported` looks only at the filter and the manager, but that assumption still needs checking. The cases to pin: `MarkAsPosted(string)` and `Export(string, NameValueCollection)` are supported. The same method name with an `int` argument is not. An invalid filter is not. An entity of "Shipment" is not. Together these show matching is on name plus exact signature, and that entity and validity are both enforced.

For export, asking for "pdf" with an empty collection should fail with the exact text "Integration with QuickBooksDesktop does not support export of Invoice to pdf format.", so I assert the full message. The CSV case is less obvious. Calling `Export("csv")` with no criteria fails. I believe that is because the CSV exporter only writes invoices that are already loaded and refuses to work from query criteria, so I leave a short comment saying so. The single-argument call probably relies on an overload or an optional parameter.

To show that CSV does work, I call `QuickBooksDesktopInvoiceExporterCsv.ToFile` directly with an empty `SlQvInvoiceExportWithItem` array. I expect success and a `Result` of "To QuickBooksDesktop CSV". Finally, `MarkAsPosted("")` should fail with "InvoiceId is empty.". I compare success and message as one tuple so a failure shows both values at once.